Fixed assets saved through the asset edit form without a department store Department as 0 rather than leaving it empty. Month-end close then posts their depreciation to department 0 instead of the default department. Assets with no department, stored as null or as 0, should post to the default department.

When the month-end posting code builds entries for a fixed asset transaction, it falls back to databaseManager.DefaultDepartment only when row["Department"] is DBNull. The asset edit form probably writes 0 when no department is picked. So a 0 goes straight through as the department, and the close posts to a department that does not exist. I will make the fallback treat 0 the same as DBNull, next to the existing Company and Branch handling. Making the form write null instead would leave any rows already saved with 0 unfixed, so I handle it at posting time.

The tests have to change too. The edit-form test sets Department to 1 before saving. That hides the behaviour, so I drop that step and let the form save whatever it does when nothing is picked. The close-month test adds asset F2 without a department, and I will set its Department to 0 by direct SQL so it matches what the form stores. The test should then show that F2's posting still lands on the default department.